The customer debit balance form gates its branch selector, Show button and Print button on generic permission entries. Those entries are not the ones that belong to this report. Users granted the debit/credit account report rights, or all-branch debit balance access, should see the controls enabled or disabled according to those grants.

Today SetThisFormPermissions in FrmAccountCustomerDebit enables CmbBranchName from ChangeBranchBeforEnter, BtnShow from ABShowData and BtnPrint from ABPrintData. These look like general-purpose entries, not the ones for this report. An administrator assigning rights for the debit/credit account report would probably find that those grants have no effect here. I want the form to check the entries in Classes.ClsPermissions.Permissions that are specific to it: AllBranchDebitBalance for the branch selector, and ShowReportDebitOrCrditAccount and PrintReportDebitOrCrditAccount for the two buttons. I'm keeping the misspelled "Crdit" because that is how the members are named.

Other report and voucher forms are being moved onto the same enum in this pass, so this fits the pattern rather than inventing a local mapping. Existing users whose rights were stored under the old entries could lose access. Their saved permission strings still need a look. A test should confirm that each control's Enabled state follows only its new permission, and that a user with the old ABShowData grant alone no longer gets Show.